The event connection setup looks up its connection point by an interface id that is spelled out as a raw table of sixteen bytes. Nobody can tell by reading it which interface it refers to, and it can silently drift from the events interface declaration. The lookup should take its id from the IHDVideoEvents interface itself, so the two always agree.

Right now Init starts pICP at null and builds a Guid from a literal byte array. It calls FindConnectionPoint on m_ConnectionPointContainer with that Guid, then casts the result to IConnectionPoint, which is the type it already has. The id is duplicated knowledge. It has to match the id declared on IHDVideoEvents, but nothing ties the two together. A named string constant would read better, but it would still be a second copy. Using typeof(IHDVideoEvents).GUID reads the id from the interface's own declaration, so there is only one source. I also drop the null initialiser, since the out parameter always assigns it, and the redundant cast.

Before relying on this, I need to confirm two things. First, IHDVideoEvents carries an explicit GuidAttribute. Without one, .GUID would return a generated id and the lookup would fail. Second, the declared id is the same one the byte table encoded, or behaviour changes. Failure handling stays as it is: if the container has no matching connection point, the call throws, no handler is added, and m_aEventSinkHelpers is not created. A test should check that the id passed to FindConnectionPoint equals typeof(IHDVideoEvents).GUID, and that adding a handler still connects against a real container.